In the view model constructor that fills the HART unit selection collections, the temporary lists are named olist1, olist2 and olist3. These names say nothing about what the lists hold. A reader has to trace each one back to its HARTMeasurementUnitTypeIndex to tell the total, rate and temperature unit lists apart, and a copy-paste slip between them would be easy to miss. Similar opaque local names turn up elsewhere in the views code. The locals should say what they contain, and behaviour must stay exactly the same.

The constructor builds three ObservableCollections: HARTTotalUnitSelections, HARTRateUnitSelections and HARTTemperatureUnitSelections. For each one it asks HARTMeasurementUnitsService.MeasurementUnitTypes for a type by its HARTMeasurementUnitTypeIndex entry (HARTtotalUnits, HARTrateUnits, HARTtempUnits). It then calls GetMeasurementUnitItemsList, holds the result in a local, and copies each item into the collection. The logic is fine. The trouble is that the locals are numbered rather than named, so the three near-identical blocks read alike. Nothing but the index argument ties "olist2" to rate units.

I'll rename each local after its contents: totalunititems, rateunititems and temperatureunititems. I'll use the same lower-case, no-separator style as the other renames going in alongside this one, such as propinfoarray, menugroups, storagepathtexts and datafilenametexts. I also thought about folding the three blocks into a helper that takes an index and returns a filled collection. That would cut the duplication, but it widens the change past naming, and here I only want a clarity fix that can't shift behaviour. Inlining the call into the foreach would drop the local altogether, but a named local keeps each line readable at this length. The Messenger registration that follows stays as it is.

Since this is a rename of method-scoped locals, the only risks are a missed use or a name clash. Each local is used once, in the foreach right after it, and none of the new names clashes with anything else in the constructor. A compile is the main check. A simple test can then build the view model and confirm that each of the three collections holds exactly the items from its own unit type, in the same order. That would catch any mix-up between the blocks.